The main window's code is hard to follow because its names don't say what they mean. The refresh path passes a value called `bFlag` through every layer, even though it is the instrument's online state. The delegate used to marshal that refresh onto the UI thread has a name unrelated to updating. An image-loading helper is named as if it set something. Loop variables are named `p`, `tbx` and `tb`, and there are redundant casts and `? true : false` expressions. I want this cleaned up so the intent reads directly from the code, with no change in behaviour.

Today an update arrives through the public `Update(bool bFlag)`. It calls `Dispatcher.Invoke` with a cast to `NextPrimeDelegate` so that `UpdateProxy` runs on the UI thread. From there the same `bFlag` goes down into `UpdateView`, `UpdateCommonView`, `UpdateDataArea` and `UpdateData`. Inside `UpdateProxy` the value is compared with `m_bIsOnline` to set `m_bIsSwitchOnline`, and then it is stored as the new online state. So the parameter is the online flag at every level. The document's `UpdateView(bool bFlag)` forwards the same value. I will rename it `bOnline` throughout, in the document as well, so the chain reads consistently. The delegate's name has nothing to do with this path, so I will rename it to match its role as the signature of `Update`.

The other cleanups in the window are mechanical. `GetKeyState` is declared on this class, so qualifying it as `DMM.MainWindow.GetKeyState` adds nothing. `nCapValue > 0 ? true : false` is exactly `nCapValue > 0`, and the same holds for the shift test and the `m_bIsSwitchOnline` comparison. `GetSoftwareVersion` can return the version string in one expression. In the menu and terminal code, `new List<...>()` is assigned and then immediately overwritten by the getter, so I will drop the wasted allocation. I will also rename `p` to `nMenuIndex`, and rename `tbx`/`tb` to `strImgName`/`img`; a variable called `tb` that holds an `Image` is misleading. `SetImageFromFile` builds and returns a `BitmapImage`, so `LoadImageFromFile` describes it better, and every call site for the panel, USB and power images has to follow that rename.

I am choosing renames and simplification over any restructuring, even though the code invites more. For example, the menu loop's reliance on ordered `nPos` is already documented in a comment. Changing logic here would mix a readability pass with behaviour changes, and I want this pass to be provably neutral. For the same reason the menu walk, the Caps Lock toggle-versus-held reading, and the refresh conditions in `UpdateCommonView` keep their exact comparisons.

There are a few things to check. `NextPrimeDelegate` is public and nested in the window, and `Update` is public. I need to search the project for other uses of the delegate, and for any named-argument calls with `bFlag:`, before renaming. Dropping the `(double)` cast on `GetCurrentFontSize()` only compiles if that method returns a type that converts to double implicitly. It probably returns a numeric type such as int or double, but I need to confirm, because a decimal return would break the build. I also need to confirm that `FindName` lookups still use the same string prefixes. Only the local variable names change; the "img_terminal" and "tb_menu" strings stay as they are.

Alongside this, related files get the same treatment. The document gets the parameter rename and short `List<...>` forms, which need `System.Collections.Generic` and the `Point` type to be imported there. `strCalcMode.ToUpper() == "DB".ToUpper() && bCalcState != false` becomes a plain literal and boolean test with the same meaning. The about dialog's timer callback, table and path variables get clearer names. The graph's `pointStart`/`pointEnd` become `pointCurrent`/`pointPrev`, since the "end" point is really the previous sample.

Since nothing should behave differently, tests should pin down the current behaviour. `UpdateProxy(true)` after an offline state sets the switch flag and shows the power-on image, and a repeated `true` clears the switch flag. Letter keys produce the same case under Caps Lock and Shift combinations. Menu slots 1 to 6 fill the same way for an ordered list with a disabled entry. Only listed terminals in 1 to 5 become opaque. The front or rear panel image follows online state and access location. The about table still lists the software version from the entry assembly.